In the DB helper class, both ExecuteNonQuery overloads store the result of the command in a local called "index". The value is really the number of rows affected, so the name misleads readers about what the methods return. The local should have a name that says what it holds.

Both ExecuteNonQuery methods in DB, the plain one and the one that takes an SqlParameter array and calls FillParameters, open the connection and call SqlCommand.ExecuteNonQuery. They put the result in a local named index, close the connection, and return it. What ADO.NET returns there is a count of affected rows, not a position. The name index suggests an identity value or an ordinal, and a caller reading the helper could easily misuse it.

I'll rename the local to rowsAffected in both overloads and keep the logic exactly the same. The method signatures, the return type, and the open and close sequence stay as they are, so callers don't need to change. I could add an XML doc comment instead, but renaming fixes the confusion where it happens and costs less. No behaviour changes, so the existing tests should pass as they are. The only thing worth checking is that the project still compiles.